The point checksum on this measurement point object is only calculated when the object is constructed. If MW_Raw, MW_Adjust or MW_Gain is changed afterwards, the combined string updates but the point checksum keeps the value from construction. Anything that reads it after an edit gets a checksum that no longer matches the data. After any of these three values is set, the point checksum should match the current raw, adjusted and gain values, just as it does right after construction.

Right now the constructor builds the raw, adjusted and gain checksums, then sets MyPointCheckSum to their sum. A comment there says plainly that the MW_Raw, MW_Adjust and MW_Gain setters do not update it. Each setter recomputes its own hex string, zero-pads it and rebuilds PMStringValue from the three cached strings, and then stops. So the combined string follows edits while MyPointCheckSum stays frozen at its construction value.

The smallest fix follows the pattern the setters already use for PMStringValue. In each of the three setters, right after the combined string is rebuilt, I recompute MyPointCheckSum as My_MW_Raw_Checksum + My_MW_Adjusted_Checksum + My_Gain_Checksum. I could pull this into a shared helper, but the expression is a single line and the setters already repeat the string rebuild inline, so repeating it keeps the code consistent. Computing the checksum lazily in the getter would also work, but it would change how the existing field is used, so I'm not doing that. I also need to rewrite the constructor comment so it says the setters now update the checksum.

One thing still needs checking: this only gives the right answer if each setter also refreshes its own component checksum before the sum is taken. The component checksums are computed in the constructor, so I need to confirm they are computed in the setters too. Otherwise the sum would still include stale parts. A test should construct a point, set each of MW_Raw, MW_Adjust and MW_Gain in turn, and check that MyPointCheckSum equals what the constructor would produce for those same values.